In the payment-to-accounting-entry code, the local variable holding the bank journal's numeric id is named `strIdJournalBanque`, as if it were a string, but it is a `short`. It sits right next to `strCodeJournalBanque`, which really is a string. The misleading prefix makes the code harder to read and invites mistakes. The variable should have a name that matches its type, with no change in behaviour.

The method starts with defaults for the bank journal. `strCodeJournalBanque` is set to "BQ". `strIdJournalBanque` is a `short` set from `JournalComptableEnum.journal_de_banques`. When a journal lookup returns a non-null `unJournal`, both are overwritten with its `CodeJournal` and `Id`. Both values are then assigned to `IdJournal` and `CodeJournal` on the debit entry and the credit entry created for the payment. The `str` prefix on the id is simply wrong. With the code and id variables side by side, a reader could easily think the id is a string, or mix up the two.

I'm only renaming it to `idJournalBanque`. Every place it is used has to change: the declaration, the reassignment in the lookup branch, and the two `tmpEcr.IdJournal` assignments. It's a local variable, so nothing outside the method is affected, and the compiler will flag any use I miss. I'm not touching the other `str`-prefixed locals such as `strReferencePiech`, because they are actual strings. Fixing the "Piech" typo would be a separate cleanup. Behaviour is unchanged. Existing tests should still confirm that both entries carry the looked-up journal id when `unJournal` is found, and the enum default when it isn't.